In the media manager, a few folder and upload actions misbehave. Choosing Properties on a folder yields a "no operation defined" style failure page or nothing useful, when it should show the folder's detail. From there, the folder's Paste link points at the wrong place and should name that folder. After uploading a file through the Upload form, the dialog closes but the folder's file list is not redrawn, so the new file only appears after a manual refresh. These should behave as a user expects so folder management and uploading feel complete.

At present the Property handler resolves an extension for the current file through Extensions.GetByFile and runs its PropertyRun. A folder path ends with "/" and has no extension, so that path has nothing sensible to offer. The folder's own detail view already exists in ShowDetail. So the simplest fix is a check before the extension lookup. When CurFile ends with "/", it hands off to ShowDetail with the program's Files, the base detail's list, and BaseDetail["Directory"]. I prefer this to registering a pseudo-extension for folders, because ShowDetail already draws what a folder needs.

Inside that detail, the Paste header link is built with "/Past/?Directory=" + Directory. When the detail is a folder, the folder being shown is in FileName, while Directory is probably its parent or container. So the paste would target the wrong folder. I switch it to FileName. I should still look at whether that same link also appears for non-folder items. If it does, FileName would be a file path, and the paste target would need checking there.

For uploading, the Send button's action is a bare "/save/". The save handler therefore has no idea which folder the upload went into. When no Result field is requested, it just closes all dialogs. I pass the Directory on the action's query string. In that branch the handler then redraws the list with JavaScript.ShowPage on BaseUrl combined with "/refresh/?directory=" + Directory into "divDirectory", and then closes the dialogs. This also covers the case where the form is not in a dialog: the list is still drawn again in place. The Result branch, used when the upload fills a field elsewhere, stays as it is. I should confirm that the save handler's Directory parameter really comes from the query string.

Tests should pin three things. Posting Property for a folder path returns a page whose paste load names that folder, such as /files/pastejob/. The upload form renders an action carrying ?Directory=. Posting to save with that query returns a ShowPage call to the refresh URL targeting divDirectory.